Paging links on ActivityStreams collection pages come out malformed when the request URL has no query string apart from startIndex, or no query string at all. The First, Prev and Next links are then built with "&startIndex=" straight after the path, with no '?' before it, so clients that follow these links to the next page get a broken URL. The links should be valid URLs whether or not the base URL still has other query parameters.

Right now the constructor works out StartIndex from the page metadata. It strips the startIndex parameter from pageUrl to get base_url and uses that as PartOf. It then builds First, Prev and Next by appending "&startIndex=N" to PartOf. The comment already admits this assumes the stripped URL still has a query string. When startIndex was the only parameter, the '?' is probably removed along with it, and a bare path then gets "&startIndex=1" with no '?' in front. That is the cause. I need to check what StripStartIndexFromUrl leaves behind: a trailing '?' or '&' would still give "?&" or "&&". I won't change that helper here, but it is worth a look.

The simplest fix is to decide the separator once. I'll use '&' if base_url contains a '?' and '?' if it doesn't, then use it for First, Prev and Next. Rebuilding the URL with a URI builder would be heavier and might reorder or re-encode the other parameters, which would change PartOf and the links built from it. The Page 1 rule for Prev and the full-page rule for Next stay the same. I'll update the comment to match. Tests should cover a URL with other parameters plus startIndex, which should still give "&startIndex=". They should also cover a URL with only startIndex, and one with no query string at all, and both of those should give "?startIndex=". Each case should be checked across First, Prev and Next.